When a catalog query (SELECT … FROM DATABASE …) has an ordinary column or a WHERE condition that does not parse, for example "[Importe] * * 2", no syntax error is raised. Only calculated columns report one. Such a mistake should surface as a syntax error both when the query is built and when it is executed through the catalog, so users see what they typed wrong.

Right now the Columns getter parses each expression with ToExpression only when the column carries the CALCULATE keyword. Every other column uses TryToExpression, and Predicates always uses TryToExpression on Parts.Where. The tolerant parse makes sense for queries whose columns may be passed through as plain names or raw text. A catalog query, though, is evaluated by us against the Catalog, so a column or condition that fails to parse has nothing it could sensibly fall back to. The error probably gets swallowed, or it shows up later as something confusing.

The smallest fix uses the existing distinction. When CatalogName IsNot Nothing, I treat the query the same way as a calculated column, calling ToExpression for columns and for the WHERE. Non-catalog queries keep the tolerant path. If there is no WHERE, the null-conditional still gives Nothing. I also update the comments and the Predicates summary. A test should check that both a bad ordinary column and a bad WHERE in a catalog query throw a SyntaxErrorException, both from New Query and from ExecuteQuery. Whether ExecuteQuery actually reaches these getters still needs a look.